The Jalnorix model classes refer to the library's ordinary-invoice types through an alias called `Header`. This is misleading, and in the body classes it points at body namespaces, not header ones. The alias name should say that these are the Ordinaria (ordinary) invoice types, as opposed to the Semplificata ones. That makes constructor signatures read correctly and keeps the two formats clearly apart.

Right now `JalnorixDatiGeneraliDocumento` aliases `FatturaElettronica.Ordinaria.FatturaElettronicaBody.DatiGenerali` as `Header` and takes a `Header.DatiGeneraliDocumento`. That reads as if a header type were being passed into a body model. The same misnaming runs through `JalnorixAllegati` and `JalnorixFatturaBody`. Several of these files, such as the CedentePrestatore, CessionarioCommittente, FatturaBody and FatturaHeader ones, also import a Semplificata namespace directly. So the thing the alias really needs to distinguish is the invoice format, and `Ordinaria` says exactly that.

I considered dropping the aliases and importing the namespaces outright. In the files that also pull in Semplificata namespaces, that would probably cause type-name clashes, so renaming the alias is the narrower fix. The rename only changes identifiers. Behaviour stays the same, including the existing `foreach` over `fatturaElettronicaBody.Allegati`, which still throws on a null collection. I have to update every file that uses the alias and every qualified reference inside them, such as `Ordinaria.Allegati.Allegati` in the loop. A clean build is enough to confirm nothing changed.